When a plot's data source changes in place, the decompose step that observes the change has no way to pass the freshly decomposed buffers back to the graph's data processor. As a result, observed data changes never reach the pipeline. The processor should accept these buffers so that plots update from observed data as they do from new values.

The IDataProcessor interface is the only channel the pipeline steps have back to their processor. It already offers ClearDataSource, OnProcessedDataTypeChange and UpdateMetadata. It offers nothing for a DecomposeStep that notices its source changing and has new buffers in hand. The new DefaultPipelineDataProcessor keeps a pending map keyed by DecomposeStep, and DecomposeStep is meant to hand it observed changes. Both sides need a shared member to meet on. I'll add ReceiveDecomposedObservedData(DecomposeStep source, IList<IBuffer> buffers) to the interface. The step identifies itself, so the processor can find the plot it belongs to. I'm not routing this through a data change keyed by plot index, because the step holds decomposed buffers, not the raw value.

Any other implementers of IDataProcessor, such as test doubles or other processors, still need a look, since they must now implement the member. I'll update the header comment to name DefaultPipelineDataProcessor as the implementer. A test should show that buffers a DecomposeStep reports for an observed change are queued against that step. The test should also show they are run through the pipeline for the right plot.